The running result interaction's callback members have new names, so the backtest record no longer builds when it wires up updates, log, metrics, snapshot, state and finished handling. The record has to work with the interaction again, and the class needs to be splittable across files.

Today, when a run starts, the record builds a RunningResultInteraction and assigns its callbacks in an object initializer. OnUpdated goes to RaiseUpdated, OnLog to HandleLog, OnMetrics to HandleMetrics, OnSnapshot to HandleSnapshot, OnStateChanged to HandleState and OnFinished to HandleFinished. The interaction's members probably no longer carry those names, so the initializer fails. I will point each of the same six handlers at the new members. The new names are unclear and look much alike, so I have to check each pairing against the interaction's definition and not guess it from the order. I will also make the class partial, as MultithreadedProcessingResults and EnvironmentRunner are becoming.

I could keep forwarding properties with the old names on the interaction instead. But that would leave two sets of names in use, and callers elsewhere, such as EnvironmentRunner, are already moving to the new member names. Ready stays the last thing set, so StateChanged still fires only once the record is fully built. A test should start a record and check that each callback (update, log, metrics, snapshot, state and finished) reaches its matching handler. It should also check that StateChanged is not raised before Ready.